The PostgreSQL provider has to build and run on .NET Framework, where Npgsql 8 is the newest usable version. It currently relies on APIs that only newer .NET runtimes and newer Npgsql releases offer, so the project will not compile for that target. The provider should compile there and behave as it does now: same transactions, same identity reset, same table clearing, same timestamptz handling, and the same error when the server's session time zone is unknown on the machine. Its method signatures must still match the shared provider base so that every database backend stays interchangeable.

The provider disposes connections, transactions, commands and readers with `await using` throughout: the upsert path, the COPY staging path, `ComputeIdentityAsync`, `RunNonQueryAsync` and `GetSessionTimeZoneAsync`. It also sets `GssEncryptionMode.Disable` on the connection string builder. It takes an `IReadOnlySet<string>` in `ClearTablesAsync`, and it casts `types` to a `ReadOnlySpan<NpgsqlDbType?>` to call `Contains`. It looks zones up with `TimeZoneInfo.TryFindSystemTimeZoneById` and uses `MathF.Truncate`. None of these exist on .NET Framework, or in the Npgsql 8 builder for the GSS option, so the file does not compile once the target changes.

For disposal, I'm switching the generic `DbConnection`, `DbTransaction` and `DbCommand` handles, and the readers, to a plain `using`. On Framework these base types probably don't offer async disposal, and synchronous disposal of a command or reader costs nothing that matters here. I'll leave the `await using` on the values cast to `NpgsqlConnection`. Npgsql's own connection type probably still exposes async disposal, but I need to confirm that it compiles on the Framework target rather than assume it. Transactions keep the same scope, so a commit or rollback inside the try behaves as before. An uncommitted transaction is still rolled back when it is disposed.

Npgsql 8 has no `GssEncryptionMode` property. I'm removing the assignment and leaving a comment that records why it was there, which was to avoid GSSAPI on Windows where there is no krb5. The reason is still worth knowing if the driver is ever upgraded. Npgsql 8 doesn't attempt GSS encryption at all, so connections keep the same behaviour.

`IReadOnlySet<string>` becomes `ISet<string>`. The base class is making the same change to `GetReadOnlyColumnsAsync`, so the abstract `ClearTablesAsync` in the base and interface has to change in step, or the override won't match. Callers that pass a `HashSet` still compile. For the type check I'm calling `types.Contains(NpgsqlDbType.TimestampTz)` directly. I'm importing `DorvaRo.Domain.Services`, which probably supplies the helper or extension that makes this resolve for the array or list `types` comes in as. I need to check that it compares nullable values as the span version did. Otherwise a column typed timestamptz would no longer trigger the session-zone lookup.

`TryFindSystemTimeZoneById` becomes `FindSystemTimeZoneById` inside a try. The catch filter takes only `TimeZoneNotFoundException` and `InvalidTimeZoneException` and turns them into the same `InvalidOperationException` message as before. Catching every exception would hide real faults. `zoneId` falls back through `??`, so the null-argument exception can't occur. For `RequireIntegral`, `Math.Truncate` on a float widens it to double. The comparison is still exact for any float value, so fractional floats are still rejected and whole ones still pass.

Tests should pin these points down. A session time zone the host doesn't know must still raise `InvalidOperationException`. A column list containing timestamptz must still trigger the zone lookup, and a list without one must not. `RequireIntegral` must reject 1.5f and accept 2f. An upsert that fails midway must roll back and leave no rows. Identity reset and `ClearTablesAsync` should run against a real server on the Framework target to confirm the disposal changes don't leave connections checked out of the pool.